Upgrading a device whose command port is not the default one does not work. Firmware slices for an upgrade always go out on the same UDP port, whatever port the target actually listens on. A panel that listens on the panel port never receives its image, and whatever listens on the default port may get it instead. The upgrade should reach each device on its own command port, so panels can be upgraded like other devices. Existing callers that give no port should keep today's behaviour.

The sendDataToDevice overload that takes a byte reverse field builds a MsgData packet and sets reverse, msgId and subtype, but never sets m.port. Both UDP sends pass m.port, the backup one when isTargetBackUp is set and UDPCollection.BackUpUDP is not null and the normal one otherwise, so the port is whatever MsgData leaves there by default. UploadDevUpgradeFile goes through this overload, so every upgrade slice is sent to that one port. The upgrade view model already has a MsgPort for each device, which for a panel is probably UDPCollection.PannelPortDes, but it has no way to pass it on.

I will add an optional port parameter, defaulting to 0, to this overload and to UploadDevUpgradeFile, and assign it to m.port. The upgrade caller then passes this.MsgPort. I prefer an optional parameter over a second overload or over looking up the device type inside CmdManager, because every existing caller stays the same. With 0 passed, UdpSend probably falls back to DefaultPortDes, and the comment should say so, though I still need to confirm that in UdpSend. The serial path, used when the tag is non-empty, ignores the port. The backup UDP path also gets the caller's port, because it already sends to m.port.

A test should run a full multi-slice upload to a panel listening on the panel port. It should check three things: the final reply is Complete, the panel's image matches the file, and the device on the default port receives nothing. The test upload helper needs optional target and port arguments for this.